On the Receive page, the total-records label shows only the number of rows on the current grid page, not the total number of records the query returns. When results span several pages the count is wrong and misleading. The label should show the full result count.

Right now GridView1_DataBound fills lbl_Total from GridView1.Rows.Count. When the grid pages its data, that only counts the rows rendered on the current page. There is a page-index dropdown, so paging is probably in use, and the total comes out capped at the page size. The real count is available earlier, in SqlDataSource1_Selected, where SqlDataSourceStatusEventArgs.AffectedRows holds the number of rows the select returned.

I'll store e.AffectedRows in a private field on the page during Selected, then read that field in DataBound. Selected runs before the grid binds, so the field should already be set by then. Lib.SqlDataSourceSelected still gets called as before. I'm not changing Lib.RecordCountCN. One thing still needs a look: whether AffectedRows is filled for this data source's mode. DataSet mode reports it, but DataReader mode may not. A test should bind more rows than one page holds and check that the label shows the full count, not the page size, on every page.